Response handling for 200/304 replies misbehaves in a few cases. A rejected login whose body has no data part fails while reading the echoed e-mail, and the request then ends up reported as a success. A success callback that throws gets called a second time. Any other exception that escapes handling is swallowed silently unless the request was sent with ignoreException, so the caller never hears back. Every request should end in exactly one callback: success or error, never both and never none. Also, a login request's string form should no longer print the password.

Today a 200 or 304 reply is parsed into a BaseJsonResponse inside a try block. If the object carries an Error, the error path runs. For "user__login_invalid_login" it also parses a JsonDataResponse<AuthData> and reads jsonAuth.Data.Email without checking Data. The inner catch handles a non-JSON body as a success. It logs the parse failure, except for .properties, .csv and .txt files and bonus/bonus_all_info.json, and then calls _onSuccessRequestDelegate. That catch can't tell a real parse failure from any later exception. So a missing Data part on a rejected login becomes a success callback, and a success callback that throws is invoked again.

My fix is to declare json before the try and call the success delegate from the catch only when json is still null, meaning the body never parsed. I prefer this to adding more nested try blocks around each callback, because it keeps the existing "non-JSON body is success" rule in one place. One edge case: if JsonConvert returns null, say for an empty body, json stays null and the next dereference throws. That still lands as a success, which fits the current rule. Separately, I'll add a null check on jsonAuth.Data so the e-mail is stored only when Data exists and Email is non-empty.

The outer catch currently calls _onErrorRequestDelegate(null) only for ignoreException requests and does nothing otherwise. It doesn't check that the delegate is set either. I'll guard on the delegate and always call it: null for ignoreException, ErrorData(500) for the rest. Callers that assumed silence for normal requests should probably be checked, since they may now get an error after something partly ran. An exception thrown by the error delegate itself inside that catch would still propagate, so I'm leaving that alone. The login request's ToString should mask the password, because request details can end up in logs.

Tests should cover these cases. A rejected login with no data part gives one error callback and no success. A rejected login with an e-mail stores it in TempUserEmail. A success callback that throws is called once. A non-JSON body gives one success. A forced escaping exception gives null or a 500 error depending on ignoreException.